Reaching the finish of a stunt level does nothing today. The finish only holds a shared flag that nothing sets, so the run never ends. Reaching the finish should end the level, stop the clock and show the results page a few seconds later.

Right now Finishblast is only a holder for the static isfinished. Other scripts read it to fly the camera to the finish and stop the clock, but nothing ever sets it to true. The bike's trigger already raises BodyTriggerCs.finish. So I'll have Finishblast watch that flag in Update. The first time it sees the flag, it sets isfinished and schedules the results scene with Invoke after 3 seconds. Guarding on !isfinished makes the load fire only once, even though finish stays true on later frames.

Because the field is static, a value left over from a finished run would carry into the next level. Start therefore resets isfinished to false. This matches how Motorcycle_Controller now resets its own statics on Start, and how Introcam resets nowstart. Probably BodyTriggerCs.finish needs the same reset, which I still have to check.

The scene to load is "NormalLevelCompleted". A test should drive the bike to the finish and check two things: isfinished turns true at once, and that scene loads only after about 3 seconds.